Hosts of the TrustStmapPdf ActiveX control cannot subscribe to its AfterUploadFile, UploadFileCallback, AfterDelSignature and AfterSignPDF notifications with ordinary .NET `+=` syntax. Today the events are declared on the source interface but are not reachable from the coclass type. They should be.

The interop namespace already declares the `_DTrustStmapPdfEvents` source interface, whose methods include AfterSignPDF, along with the delegate types and an event provider. But there is no public coclass interface tying `_DTrustStmapPdf` to an event-bearing interface. As a result, code that holds a `TrustStmapPdf` has no .NET events to hook. I will add a hidden, non-COM-visible `_DTrustStmapPdfEvents_Event` interface. Its `ComEventInterface` attribute names the source interface and `_DTrustStmapPdfEvents_EventProvider`. I will also add the `TrustStmapPdf` interface, with `CoClass(TrustStmapPdfClass)`, that inherits both `_DTrustStmapPdf` and `_DTrustStmapPdfEvents_Event`. This follows the usual type-library-import shape, so `new TrustStmapPdf()` works and the events resolve through the provider.

Two other places have to change with it. `TrustStmapPdfClass` needs extern event declarations. The provider needs explicit interface event implementations that forward to its add_/remove_ methods. A test should subscribe to and unsubscribe from each of the four events through the `TrustStmapPdf` interface and check that a raised event reaches the handler.